The XPO entity classes in K3Daten are empty shells that have only a session constructor. None of them exposes the columns of its table, so course, participant, note and web-booking records can't be read or written through them. Each class needs typed properties matching its columns.

Right now this class derives from an XPO base and has only the constructor taking a Session. There are no members, so code that works with a web-booking or note record has nothing to bind to. The related classes in K3Daten are in the same state. I'm filling them in together so the model is complete in one step rather than piecemeal. For this one the fields are: Erledigt and ErledigtAm; the Guid links GuidIDKurs and GuidSpeziellerKurs; Headline and Notiz with notizZeit; the integer keys ID, idKursart, idLocation, idTeilnehmer and IDWebBooking; paymentMethodPreDefiend; and repGuid. DateTime and Guid need a using System directive.

I'm keeping the names exactly as the columns have them, including the odd casing and the misspelling in paymentMethodPreDefiend. That keeps the mapping by name. Correcting the spelling would break that mapping unless I also added explicit attributes. I'm using plain auto-properties to match the other classes. They don't go through SetPropertyValue, so XPO change tracking probably needs a look. ID is a plain int, and whether XPO treats it as the key still needs checking. A test should load an existing row and a new one and check that each property round-trips, with particular attention to the DateTime and Guid values.